The storage helper offers two names for saving a record, and one of them, `InsertNew`, is misleading. It reads as if each call adds a fresh row. In fact it only forwards to `Insert`, which replaces the stored record. The settings screen calls it after every option toggle, and so does the multi-window tips popup, so anyone reading those callers could wrongly think user options pile up as duplicate rows. We want one clearly named way to save a record, so the code says what it does. Saving user options must keep working exactly as before.

The storage class exposes `Insert<T>`, which runs a `replace into` statement against a table named after the type. It writes an Id column and a json column, with the json taken from `model.Json()`. Next to it sits `InsertNew<T>`, a one-line expression body that calls `Insert(model)` and does nothing else. There is also `InsertAsync`, which wraps `Insert` in `Task.Run`. So the three entry points share one implementation. The only difference is what the names suggest.

The problem is the name `InsertNew`. Every settings handler in this view model uses it after changing a field on `V.UserOptions`: the exit-directly switch, the shortcut-key switch and combo box, the 320/480/custom window size choices, the center/overlay/position placement radios, and the list-more all/group pair. A reader sees "new" and could reasonably worry that each click appends another UserOptions row. They might then go looking for cleanup code or a "select latest" query. Because of the replace semantics, there is probably always a single row, apparently at id 0. The existing test already asserts a count of 1 after two saves, so the name contradicts both the behaviour and the test.

I could rename the method to something like Save or Upsert. That would touch `Insert` itself, `InsertAsync`, and every other caller of `Insert` across the project, which is a wider change than the confusion calls for. I could also keep `InsertNew` and mark it obsolete. That would leave two names around for a while and only produce warnings. The simplest honest fix is to delete the alias and point its callers at `Insert`, the name the rest of the code already uses. Behaviour cannot change, because the alias forwarded straight through with the same argument.

Edge cases are few because the runtime path is identical. The calls stay in the same position within each handler. In the shortcut-key handlers, the save still happens before `Enum.Parse` turns the letter into a `Key` and before `RegisterHotKey` runs. When the switch is turned off, the save still comes before `UnregisterHotKey`. The existing comment notes that `Enum.Parse` would throw on anything but a single letter. That is untouched here and not something I am trying to address. The window-size and placement handlers keep their surrounding guards and only change the method they call.

Removing a public static method means every reference has to go in the same change, or the build breaks. Besides this view model, the cloud-phone view model calls it when the multi-window "no tips" option is set, and the foundation tests call it twice. I'll search the whole solution for any remaining `InsertNew` references, including anything outside these two projects. I'll also check that no reflection or string-based lookup uses the name, though that seems unlikely for a helper like this.

For tests, the foundation test already has the right shape, and it should use `Insert` directly. First, selecting UserOptions id 0 on an empty store returns null. Then one options object is saved, its ShortcutKey is changed from "B" to "C", and it is saved again. Reading it back must give PhoneListOrder 3, IsShortcutKey true and ShortcutKey "C", and `select count(*) from UserOptions` must be 1. That pins down the replace-not-append behaviour the old name obscured, so a future change to `Insert` that starts appending rows would fail loudly.